The DropDownOpening handler attached to the Tools menu is named viewToolStripMenuItem_DropDownOpening. That suggests it belongs to a View menu, which misleads anyone reading or wiring menu events. It should be named after the menu it serves, with no change in behaviour, as part of a wider cleanup of unclear names.

The handler sets the caption of showAgentsChatToolStripMenuItem each time the menu opens. It checks MyApp.ChatTabGroup.HasAgentsChat() and sets "Hide Agents Chat" when that is true. The event it is wired to in the designer-style setup is toolsToolStripMenuItem.DropDownOpening, so the "view" prefix is probably left over from an earlier menu layout. It makes the code harder to follow. I considered leaving the name and adding a comment, but renaming the method to toolsToolStripMenuItem_DropDownOpening fixes the confusion where it starts. It also matches the ControlName_EventName convention the other handlers follow.

The rename has two places to update: the method declaration and the EventHandler subscription. They must change together or the build breaks. I should search the project for any other reference to the old name, such as other subscriptions or reflection-based wiring, though I expect none. The handler body stays as it is. A quick manual check is enough: open the Tools menu with and without an agents chat and confirm the caption still toggles.